The bottom-right overlay in the model view is built as a full tool-selector panel, although all it does is show three small icons: a sprue ring, a triangle marker and a dial gauge. It should be a lightweight icon strip that only renders those icons. That keeps the view's overlay code simpler and removes the tool-selection behaviour this corner never needs.

Right now `CreateOverlayTexts` assigns `iconStrip` a `ToolSelectorPanel`. It passes three label strings from `EncodedStringTable` (the same lookup three times), the renderer types `SprueRingIconRenderer`, `TriangleMarkerScene` and `DialGaugeRenderer`, the view itself, and `Theme.BottomRight`. The field is already named `iconStrip`, so its intent is clear, but the type pulls in the full tool-selector machinery. I plan to add a dedicated `IconStrip` type in another file. It will take the same constructor arguments, so the call site and the field change only in type. Reusing `ToolSelectorPanel` with some flag to switch off selection would keep the heavier class tangled into this overlay, so I'm not doing that.

Other code probably touches `iconStrip`: drawing, layout, hit-testing and disposal. Each of those uses still needs a look, so that every member it calls (positioning, redraw, any event hookups) exists on the new type. If something relied on selection callbacks, that code goes too, or I make a deliberate choice about it. A test should check that after `CreateOverlayTexts` the strip holds three entries in the given renderer order, anchored at `Theme.BottomRight`, and that redraw and disposal behave as before.